The child-job editor no longer matches the shared task-list editor it derives from. The base class expects methods for the title, the list heading, the empty-list label, reading the current commands and creating a new one, while this editor still uses old names and read-only properties. It also still reads the job's old entry collection. It needs to build again and keep showing, adding and removing linked jobs as before.

Today ChildItemEditor overrides GetEntries and CreateEntry, and exposes AddItemLabel, GetTitle and RaiseChanged as expression-bodied properties. AbstractTaskListEditor declares GetTitle() as an abstract method, so a property cannot satisfy it. The base is also gaining abstract methods for the no-item label, the list text, the commands from the task and a new command, so the old names no longer override anything. The editor also reads Job().Entries, while the job's child list is now LinkedJobs. The sibling editor over Job().Steps is being moved to the same method names, so I follow that pattern instead of adding compatibility shims or keeping the property form. I map each localized string onto the slot it filled before: MessageHistory as the list text, MessageHistoryClearHistoryTip as the title, MessageHistorySaveTip as the no-item label.

Behaviour otherwise stays as it is. AddEntry and RemoveEntry still cast to JobEntry and throw on anything else, which is why the new-command factory must keep returning a JobEntry. SetEntries still replaces the collection with a new ElementCollection, so holders of the old list stop seeing changes. A test should check that the editor lists LinkedJobs, creates JobEntry items, changes LinkedJobs on add, remove and set, and returns the right localized string for each label. Any other subclasses of the base probably need the same renames, which still needs a look.